Two of the app's end-to-end tests drive the app awkwardly. The session-expiry test has to hold on to the started app just to send it a resume. The results-and-logout test wanders through Profile, Home and four info pages that have nothing to do with results. Both should drive the app the way the host does and stay focused on what they check.

The expiry test keeps the object returned by Start only so it can call app.SendResume() inside AppHost.Run. A resume is a host-level event, so I'll ask AppHost.Resume() for it and drop the local. The test still moves AccessTokenExpiration 90 minutes ahead and expects FullBackgroundLoginPage. The sibling test files are heading the same way: they now use host helpers such as TapPrints, Pull and Items instead of digging into views, popups or pull-to-refresh controls.

The results test now taps Results, then Profile, then Home. It then loops over How to play, FAQ, Privacy Policy and Terms and Conditions, checking each page type with Until on CurrentPage and closing back to HomePage. That tour hides what the test is for. I'll narrow it to one info entry opened from the results screen: tap "How to play", expect HowToPage, tap "Close", and expect to be back on ResultsPage, not HomePage. That pins down that closing returns to the page that opened it. Logout must still be reachable from ResultsPage for the final step, which I need to confirm. Whether Profile and the other info pages are covered elsewhere also probably needs a look.